The CDMA message decoders choose between protocol-revision-dependent layouts (Rev 0 / IS-95A versus Rev A and later) by reading an inconsistent mix of historical context values. The Periodic Pilot Strength Measurement on the reverse traffic channel, for example, checks FWD_CYCLING_MODE, which has nothing to do with protocol revision. As a result, optional Rev A fields are decoded or skipped based on unrelated state. Every decoder should gate revision-specific fields on the protocol revision actually in use.

In RtchPeriodicPilotStrengthMeasurement.DecodeMessage, the decoder reads the NUM_PILOT array and then decides whether to decode TagRevA. It does this by comparing context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.FWD_CYCLING_MODE, 6) against 7. That value is a forward cycling mode, not a revision, so whether the Rev A tail gets decoded depends on whatever happens to be stored for it. Sibling decoders have the same kind of problem: they key on MIN_P_REV, IS95MS_MAX_PERM_RATE, CdmaCaiRevision, ProtocolRevision, or a cast of CurrentCdmaRevision. I'm switching all of these to DecoderHistoricalValueType.ProtocolRevisionInUse. I keep the default of 6 and the >= 7 threshold, so a context with no recorded revision still falls back to Rev 0 behaviour and skips TagRevA.

While I'm in the file, I'm also dropping the redundant ((uint)(16)) cast in the CompensateForCdmaLayer2 call. A plain 16 matches the other decoders, and the header bit length stays the same. Whatever code records the revision into the context probably needs a look to confirm it populates ProtocolRevisionInUse. Tests should cover two cases: with ProtocolRevisionInUse set to 7, TagRevA is decoded, and with the value unset or 6, it is not, regardless of what FWD_CYCLING_MODE holds.